The train view fails to build: when it looks up the daily event reward for the current raid site, the result is stored in a variable of the wrong type. The game needs to compile so the wagon's cow and horse amounts can be shown again.

In TrainView, the code picks a raidSiteType (from the posse event data when that branch applies) and asks gameEconomyData.GetDailyEventRewardData for the matching reward data. It then calls GetLevelData with the event level to get a DailyEventRewardLevelData. The local, however, is declared as DailyEventData. The lookup is named for reward data and its level data is DailyEventRewardLevelData, so it probably returns a DailyEventRewardData. If so, the assignment is a type mismatch and the file does not compile. I am correcting the declared type to DailyEventRewardData rather than casting or adding a conversion, because the later GetLevelData call already expects the reward type, and the null and zero-amount checks only look at its DailyEventRewardLevelData.

Nothing else in this method needs to change. I still need to check other callers of GetDailyEventRewardData for the same mismatch. A build of the project is the real check. A test could also cover the wagon path where CowAmountPerWagon and HorseAmountPerWagon are both zero.